When the lifesteal passive is active, every hit on a mini-boss or enemy adds a share of the damage dealt to the player's health with no upper limit. Health can climb past the character's maximum and make the player far tougher than intended. Healing from this passive should stop at the character's total health.

In MiniBoss6's hit handling, both the crit branch and the normal branch compute CharControl._char.dameChar and subtract it from healthMnBo6. When GameControler._gc.chkAddHpPssive is set, each branch then adds dameChar times addHpPssive straight onto CharControl._char.currentHealth. Nothing caps the result, so repeated hits push currentHealth above totalHealth. The same unbounded addition appears in Enemy and in MiniBoss1 through MiniBoss5, so I need to fix every one of those sites, not only this file. I should also probably search the project for other places that add to currentHealth.

I'll clamp at each site: currentHealth becomes the smaller of its increased value and totalHealth. I'm choosing this over clamping once after the fact, for example in an Update loop, because that would leave a frame where health is over the cap. It also keeps the change local to the code that heals. A Mathf.Min cap does pull health down to the maximum when it is already over it, but existing behaviour below the cap does not change. A test should hit a mini-boss with the passive on while the player is at or near full health and check that currentHealth ends exactly at totalHealth. It should also check the crit path the same way.